The programmer screen's docked tab gives no sign that the window holds something needing attention, such as pending changes. The tab should show a trailing star while that state is on and return to the plain window title when it clears, without ever doubling the star.

Right now the programmer window never touches TabText apart from whatever the docking host does, probably just mirroring Text, so there is no visual marker. I want one boolean on the form that callers can flip. Rather than keeping a separate backing field that could drift from what the tab actually shows, I derive the state from TabText itself: it is marked when TabText is non-Nothing and ends with " *". The setter returns early when the value already matches, which stops a second star being appended on repeated sets. Otherwise it writes Text plus " *" or plain Text.

Edge cases: TabText may be Nothing before the form is docked, so the getter must guard that and read as unmarked. If Text itself ended with " *" the getter would misreport, and if Text changes while marked the tab keeps the old title until the next toggle. Those are acceptable for now. Callers that should set and clear the marker still need wiring. A test should check that setting true twice yields one star, that false restores Text, and that a Nothing TabText reads false.